Removing a toolbox entry by name is unreliable. When matching items are found in a category tab or in the top-level toolbox item list, the removal either fails with a "collection was modified" error or leaves some matches behind. Every item whose name matches should be removed cleanly, with no exception, from every tab and from the top-level list.

Today the removal method walks each tab in Toolbox.Categories and enumerates t.Items directly. It then does the same over Toolbox.Items. Whenever CompareNames matches, the item is taken out of the very list being enumerated. A standard enumerator then throws on the next step, or at best positions shift and adjacent matches get skipped. The simplest fix is to enumerate a snapshot and remove from the live list. The item collections are probably non-generic, so I take the snapshot with Cast to the toolbox Item type and ToList, which needs System.Linq. Iterating backwards by index would also work, but it would change the loop shape and the matching logic more than a snapshot does. I'll add a short comment explaining why the loops copy the lists.

In the same file, the numeric argument passed when registering a layout item changes from 655L to 669L. It's unclear what that value represents, so I'll check that nothing else relies on the old number.

A test should put two matching items in the same tab, next to each other, plus one in the top-level list. It should then confirm that all three are removed without an exception and that items that don't match stay.